The employee net pay model's two child lookups, for Braberex payment-request transactions and Synenex payment-schedule uploads, hand back employee net pay rows from the net pay reader instead of the child row types their signatures promise. The code does not type-check, and it could never yield usable child records. Gross pay is also declared as a whole number, although it is a money amount beside the decimal `Amount`. The class also does not carry the gross deductions and maximum withdrawal allowed figures. Payment and withdrawal screens need correct child records and exact monetary values.

Right now `WsBraberexPmtRequestTransEmployeeNetPayFKs` and `WsSynenexUploadPmtSchInEmployeeNetPayFKs` build the right stored-procedure calls, `getWsBraberexPmtRequestTrans_1244603` and `getWsSynenexUploadPmtSchIn_1245040`, each passing the user entry ID, the session ID and the filter through `valNull`. But both pass that SQL to `new ErpDB().EmployeeNetpays_X`. Judging by its name, that reader materialises employee net pay rows, which cannot satisfy `Task<ICollection<WsBraberexPmtRequestTrans>>` or `Task<ICollection<WsSynenexUploadPmtSchIn>>`. It looks like a copy-paste from the net pay loader where only the procedure name was edited.

The fix is to keep the SQL text exactly as it is and route each call through the DTO reader for the matching child type: `DTO.WsBraberexPmtRequestTrans_X` and `DTO.WsSynenexUploadPmtSchIn_X`. Other models in this namespace are moving their child lookups onto `DTO` readers as well, in place of ad-hoc `GetFromApi`, `Rd` or HTTP calls, so this keeps the pattern consistent. I am not adding a cast or a conversion from net pay rows, since those rows do not hold the child columns. I still need to confirm that both `_X` readers exist on `DTO`, that they accept a raw SQL string, and that they return the right collection type. If they don't, they have to be written alongside.

On the columns, `GrossPay` changes from `int` to `decimal`, matching `Amount`. It stays non-nullable, as before. `GrossDeductions` and `MaxWithdrawalAllowed` come in as `decimal?`, because older rows or procedures may not return them. Changing the type of `GrossPay` affects any caller that assigns it to an `int` or does integer arithmetic with it. Those callers need a look, along with any reader that maps the column by type. The reader that fills this model must also pick up the two new columns, or they will always be null.

A test should call each child method against known data. It should check that the returned items are of the child type and that the parent filter and `sqlFilter` are applied. Another check should load a net pay row with fractional gross pay and confirm the cents survive. A third should cover both a null and a populated value for each of the two new nullable fields.